Loading a scene's puzzle frame data more than once leaves earlier frame copies orphaned in the scene, because the manager loses track of them. Re-loading the same saved frame also switches it off. Repeated loads should leave exactly the saved frame applied, without stray copies.

Right now load_instance_data reallocates m_current_puzzle_frames on every call, one slot per entry in m_puzzle_frame_parents. The old comment admits that this drops the references to copies from an earlier load without destroying them. Those instances stay alive and set_frame can no longer reach them. Then it always calls set_frame with the saved index. Since set_frame toggles, when the saved index equals m_current_puzzle_frame_index, a second load turns the frame off.

My plan is to allocate the array only when it is still null, so set_frame can find and destroy prior copies. I'll call set_frame only when the saved index differs from the current one. Clearing the array on each load would still leak the copies, so I'm not doing that. On the first load the default is -1, so nothing is applied, as before. I'm assuming m_puzzle_frame_parents keeps its length between loads; that needs a look. A test should load twice with a saved frame and check that one copy exists and stays applied.